The portal controller code carries a lot of noise that makes it harder to read and review. Types are spelled with full namespaces even where the namespace is already imported. A few conditions test the same thing twice. Some locals only copy another local. Some objects are built again when one already exists. A ternary creates the same object in both branches and differs only in a boolean argument. I want this cleaned up in the controller and the registry helper so that behaviour stays exactly the same. That covers update-folder handling, client initialization and the close/logout flows.

The controller works today, but it is noisy in small ways. The user login data field is typed as SiCommonPortalInterface.SiCPortalUserLoginData. System.IO.DirectoryInfo is written out even though the same file already uses DirectoryInfo and Directory unqualified, so System.IO is clearly imported. Clients are initialized with new Guid(). The assembly manager is built by a ternary on currentProduct.Contains("Ortho") whose two branches differ only in the last bool. The catch block checks Application.Current != null twice, and the message-box code compares msgData.eType to EPortalMessageBoxType.Error twice. In every RequestToDestroyAsync flow, response is copied into currentResponse and never used again.

All of these can be simplified without changing what runs. Guid.Empty is the same value as new Guid(), and it makes clear that "no window" is meant. The Ortho ternary becomes a single constructor call that passes the Contains result as the flag. The comment about the flag being fixed at first creation stays true, because the AssemblyManager assignment logic is untouched. A duplicated operand of && or || is idempotent, so dropping one copy cannot change the result. The duplicated Error comparison looks as if it may once have meant a second message type. I am not guessing at that here. I only collapse it, and any change in which types get the extra text belongs in separate work. For the response locals, I use response directly and delete currentResponse.

Shortening SiCPortalUserLoginData only compiles if SiCommonPortalInterface is imported or the name is otherwise visible. That still needs a look at the usings before I rely on it. For the folder split, I rename splittedFolderPath to folderNameParts and use Length instead of Count(). On an array, Count() is just a LINQ call that returns the same number. Removing it may let System.Linq go from this file as well, but I will only drop the using if nothing else needs it. In the registry helper, System.Linq is apparently unused, and Microsoft.Win32.RegistryKey can become RegistryKey because Microsoft.Win32 is already imported there.

The one spot that needs more care is the newest-update search. Inside the loop, dirInfo is already built from updateFolder. The comparison and the later assignment each build another DirectoryInfo for the same path, so I reuse dirInfo. DirectoryInfo caches attributes lazily on first access. Unless CreationTime was already read earlier in that iteration, reading dirInfo.CreationTime at the comparison fetches fresh data just as a new instance would. I will probably confirm that nothing earlier in the loop triggers a refresh. After that, newestUpdateDirectory holds a cached creation time, which is what the next comparison needs anyway. A folder's creation time does not move while we iterate.

Other options exist, such as pulling the repeated destroy-then-remove blocks into a helper, or reworking the close flows more broadly. I am leaving those out on purpose. This pass should be mechanical enough that a reviewer can confirm equivalence hunk by hunk, and restructuring the async close logic would mix refactoring with risk.

Behaviour should be identical, so tests mainly pin down the paths I touched. Folder names without '@' must land in the update list. Names with '@' must land in the plugin list with the segment after the first '@' as the plugin number, including the two-'@' case. When two matching update folders exist, the older one is deleted and the newer is kept. The Ortho flag passed to the assembly manager must follow the product string. The close and logout flows must still remove clients or log out when closing is possible or the user agrees. Error message boxes must still get the appended text.